The lesson data types lack fields the game screen and step games need. The screen can't work out which lesson comes next in a unit, the speech check has no accepted word forms, and step results can't record duration, game kind or time-out rate.

Right now Unit carries only its InfoUnit, which holds just levelId. TrueFalse is empty, and StepInfo keeps point and the per-round result dictionary and nothing else. The pack-built games (IBigGame, EduMiniGame, the story, tracing and racing bases) all report scores through handlers that pass time, typeGame and rateTimeOut. Nothing in StepInfo can hold those values, so they are lost. I'm adding an ordered lessons list to Unit, with a small UnitLesson type holding only an id. I'm also adding an id to InfoUnit so the screen can find the current lesson's position and step to the next one.

TrueFalse gets right and approximate string lists for the speech check. StepInfo gets time as int seconds. typeGame and rateTimeOut stay strings because the games report them that way, so I won't parse them. These are serialized classes, so missing JSON fields will probably leave the lists null, and readers should guard for that. A test should deserialize a sample unit and step and confirm the fields round-trip.